When a branch or tag that is used as a history filter gets renamed or deleted, the commit history goes blank. The filter should drop the missing ref and keep showing the remaining history, instead of leaving the person with an empty graph.

RefreshAsync currently builds the log limits from FilteredRefs before it has queried branches and tags. If a filtered ref no longer exists, for example because the branch was renamed, git log rejects the unknown ref. Its output is then empty, so Commits ends up empty. The fix is to query branches and tags first and then prune FilteredRefs. A ref is kept only if it matches a branch FullName or the string "refs/tags/" plus a tag Name. GetLogLimits runs only after that pruning. I prefer pruning here over catching the git failure, because a failure would give no useful history at all. It would also leave a stale entry behind that breaks every later refresh.

One edge case is when every filter is pruned. Then the log falls back to the unfiltered history, which is the right result. I still need to check that the prune compares the same string forms that FilteredRefs actually stores for branches and tags. A test should filter a branch, rename it, refresh, and then assert that the full commit count comes back.